The gauge control fails when its linear scaling coefficient coA is zero, for example before it has been configured. Both setting a value and resetting to the mean value should then leave the bar at zero instead of failing, so the control stays usable.

In both the value setter and SetMeanValue, the bar position is computed as (val - coB) / coA and passed through Convert.ToInt32 before being assigned to pb.Value. When coA is zero, this division either throws directly or yields an infinite or NaN value that Convert.ToInt32 probably rejects with an exception, depending on the numeric type. In either case the update aborts before pb.Value and SetWarningState run. A zero slope has no meaningful inverse, so I will guard the division in both places and fall back to a bar value of 0 when coA is zero.

I am guarding at the two call sites rather than rejecting a zero coA wherever it is set. That would change the configuration API, and I would need to check every setter first. The existing comment about round-half-to-even still applies to the non-zero path. I still need to check that 0 lies within pb's Minimum and Maximum, because otherwise the assignment itself could throw. Tests should cover both paths with coA set to 0 and expect pb.Value to be 0 with no exception. They should also confirm that a non-zero coA gives the same rounding as before.